Error reporting still calls the product message box the old way: title second, a System.Drawing icon, and buttons as separate arguments. Errors must still show the detailed text, edition title, error icon, help link, OK and copy-to-clipboard buttons. Callers also need a way to keep an error from the user while it is still logged.

Today the error path calls JetMessageBox.Show with the edition title as the second argument, then SystemIcons.Error, then the owner, the help URL from GetErrorHelpUrl, a null, and two separate JetDialogButton values. The message box now takes the owner second, a JetDialogIcon, the help URL, a nullable default result, the title, and a single JetDialogButtons flags value. So I reorder the call: owner, JetDialogIcon.Error, the help URL, null for the default result, ProductManager.Instance.Edition as the title, and Ok | CopyDetailsToClipboard combined into one flags value. Named arguments would also work, but keeping the positional style matches the current call. The null default result probably lets the first button take focus. An empty help URL should simply leave out the link.

I also add an internal ShowErrorsDelegate that returns bool. A false result keeps the error from the user, though it is still logged. Where it gets invoked still needs a look. The System.Drawing import may now be unused. A test should check the error icon, the edition caption, both buttons, and that a BelroTiaException still shows only its own text.